The classifier's IsInDomain leaves the temporary online connections open whenever it returns early or catches an exception. Only the final negative path closes them. The connections should be closed on every exit once the failsafe online service has been obtained, so they do not leak across classifications.

Right now IsInDomain gets the service from m_FOnlineService.GetOrCreateFailsafeOnlineService(subject) inside a try. The only call to CloseTemporaryConnections sits after the catch, just before returning DoesNotHaveProperty. The existing comment admits that the early returns skip it, and the catch that returns TriggersStackDump skips it too. So every positive or error result leaves temporary connections behind. Adding a close call before each return would be repetitive and easy to break the next time a return is added. Moving the cleanup into a finally block covers every path in one place.

One edge case is the lookup itself throwing. In that case fOnlineService is never assigned, so I initialise it to null and use a null-conditional call in the finally. The return values should stay the same. A test should check that connections are closed after a positive return, after the exception path, and after the negative path, and that a failing service lookup causes no null dereference.